The headless boot scene cannot yet exercise the inn's move skills. The stage roads have no skill tiles, so there is nowhere to set a move skill, and road tiles are not linked to one. The row between the spawn row and the road is laid as an ordinary road instead of the waypoint where visitors step in. The inn's skeleton animation starts without a looping animation. Assets under the sound folder do not load as the game's sound data. The stage should match the game's layout, so scripted runs can place and trigger move skills and play sounds.

Today `LayTiles` lays each camp's roads as a spawn row at row 0 and then Normal tiles up to `CrossroadRow`. After that come the crossroad, go-away and enter rows. Row 1 is therefore an ordinary road tile. The game treats the row right after spawn as a waypoint where visitors step in, so I want row 0 to stay Spawn, rows below a new `FirstRoadRow` of 2 to become `TileType.SpawnWP`, and Normal to start at row 2. I also need to rewrite the comment on the constants so it describes that waypoint row.

The bigger gap is skills. Nothing creates skill tiles when a `SkillTileMap` appears, and no `Tile` says which skill tile it relates to. I will hook `SkillTileMap` in `BlankComponentAdded` the same way `TileMap` is hooked. For each of MOUNTAIN and SEASIDE, and for each road row from `FirstRoadRow` up to but not including `CrossroadRow`, I add a child holding a `SkillInfoTile`. I then fill its `SkillTile`'s private `_index`, `_closeTileRow`, `_camp` and `_skillTileType` through `Set`, the way the scene would. I rely on the `SkillTile` already being on the child once `SkillInfoTile` is added, either through the companions table or a required component. That needs a check, because `GetComponent<SkillTile>()` returning null would fail at the first `Set`. Each road tile gets `relatedSkillTileIndex = row - FirstRoadRow`, and every other tile type gets -1. Both sides come from the same expression, so tile and skill tile indexes line up per camp, running from 0 to the count of road rows minus one. I could have given each Tile a direct reference instead, but the game looks skill tiles up by index, so matching the index is what it expects.

`InnAnimationController` needs its `innAnimation` skeleton to start looping "close", as the scene sets it. I will add a small table of script, field and animation entries, next to the existing `inactiveFields` and `fieldChildren` tables, rather than special-casing the type. The loop sets `AnimationName` and `loop = true` on the field's `SkeletonAnimation`. This assumes the field is already filled when the component is added, as the other field tables seem to assume. I should confirm that, or the cast and assignment will throw.

For sound, I set `UnityHost.AssetTypeOf` so any path beginning "Audio/" loads as `SoundDataAsset`, with null for other paths. I do this in `Make` outside the `hooked` guard. That is harmless because it is a plain reassignment of the same delegate each call. The prefix match is case-sensitive and needs the trailing slash, so a path like "Audio" alone or "audio/" would not match. That is probably fine as long as the game's paths use that exact folder name.

Something else has to change too. A skill tile is triggered by a click on a plain script, not an NGUI `UIButton`. So the runner's `click` command should fall back to sending `OnClick` to an active object of that name when no button matches. Its error message should change to say "no active object".

A test should pin down several things. Per camp, row 0 is Spawn, row 1 is SpawnWP, rows 2 to 9 are Normal, and the crossroad, go-away and enter rows are unchanged. Each Normal tile's `relatedSkillTileIndex` equals the `_index` of a skill tile of the same camp whose `_closeTileRow` is that row. Non-road tiles carry -1. Each camp gets one skill tile per road row. The inn skeleton reports "close" with looping on. An Audio path loads a `SoundDataAsset`. Clicking a skill tile by name reaches its `OnClick`.